Recording a form's action in the login transaction log gives nothing back to the caller today. When the form opens and a new LoginDetailsTransaction row is inserted, the caller never learns that row's id. Later actions on the same form, such as saving or generating, therefore cannot update the row they started. The method should return the id of the row it inserted or updated, so callers can hold on to it.

InsertorUpdateInLoginDetailsTransaction(formId, loginDetailsTransactionId, formAction) is void right now. When loginDetailsTransactionId is greater than zero it runs an UPDATE keyed on that id. Otherwise it INSERTs a row with UserName, FormId, FormAction and ActionDate, runs it as ExecuteNonQuery, and the new id is lost. A form that opens with 0 has no way to pass a real id on its next call. The new e-invoice form probably needs this to track its session.

I'll make the method return decimal. When an id was passed in, I return it unchanged. After an insert, I run a follow-up ExecuteScalar that selects MAX(LoginDetailsTransactionId) for the same FormId, reusing the same parameters. That is the least invasive route because ExecuteQuery's scalar mode already exists. The cost is that two sessions inserting for the same form at about the same moment could read each other's row. Appending SCOPE_IDENTITY to the INSERT would be tighter, but it depends on the database in use, so that still needs a look. Existing callers that ignore the result still compile. A test should open a form with id 0, check that the returned id matches the newly inserted row, and check that a later call with that id updates the row rather than adding another.